On the enrollment number check, typing something that isn't a whole number (letters, or a value too large) makes the page crash, because the conversion throws. Also, when the database call for the check fails, the error is silently swallowed, so the user gets no feedback at all. Both cases should instead show the user an alert.

Right now the handler stores the trimmed text box value in Session["Eno"] and passes Convert.ToInt32 of it straight into the @EnrollmentNo parameter of the CheckEnrollmentNo procedure. That conversion runs before the try block. Any input that doesn't parse therefore throws a FormatException or OverflowException that nothing catches. Inside the try, the SqlException catch is empty, so a database failure leaves the page with no message.

I'll parse first with int.TryParse. If it fails, I'll register the same "Enrollment No Not Found" style alert and return before building the command. I could wrap the Convert call in a catch, but checking up front is cleaner and never opens the connection. For the SqlException, I'll alert with ex.Message passed through HttpUtility.JavaScriptStringEncode, so apostrophes can't break the script. That matches what the other pages are doing now. A test should cover non-numeric input, an oversized number, and a forced SQL error producing an alert.